The admin e-mail edit model calls its edited template `StatusEdicao`, and the factory's parameter is `statusId`. These names look copied from a status screen and mislead anyone reading or testing the e-mail editing flow. They should be named after the e-mail they hold.

Right now `EmailModel` exposes the template being edited as `StatusEdicao`, and `CriarModelEdicao` takes a `long? statusId`. When the id has a value, it fetches the template through `IServicoEmail.ObterEmail`. Otherwise it hands back a fresh `EmailDto`. The behaviour is fine, but the names talk about a status, and that is confusing. The XML comment already says "template fetched by id", so I'm renaming the property to `EmailEdicao` and the parameter to `emailId`. I'm leaving the logic alone.

Renaming the property changes the public surface of the model. Every consumer has to follow. The integration test that reads `EditarEmail(9)` and checks `Assunto` after `SalvarEmail` needs updating. The edit view and any form field names bound to `StatusEdicao` also probably need a look, because model binding on the POST would quietly break if the input names still use the old prefix. That round-trip test, which saves a changed `Assunto` and reads it back, checks that lookup and saving still work, but not form binding, since it hands the `EmailDto` straight to `SalvarEmail`.